The ControlSetList source is hard to read and maintain. Several XML doc comments on the constructors and on Insert and Remove are squashed onto one line. Because of that, stray "///" markers end up inside the summary and parameter text that documentation tools and IntelliSense show. The update routine that lines up control sets with item sets also reads the set count through an awkward explicit cast. I want these comments laid out normally and the count read plainly. This is part of a wider cleanup of the layout code, and the behaviour of the update routine must not change.

Each doc block on ControlSetList's two constructors and on Insert and Remove sits on a single physical line. The summary and every param tag are run together, and the leading "///" of each logical line sits inside the element text. The compiler accepts this, but the generated documentation and tooltips carry literal slashes, such as a summary that reads "/// Creates instance of ControlSetList object.///". Splitting each block into one "///" line per element fixes what readers see. It keeps the wording and the param names exactly as they are, including the "wich is binded" phrasing, so nothing documented changes in meaning. The see cref to Instantiate stays as it is.

The update loop walks itemSetList by index. For each index it takes the existing control set at that position, or null when i equals the current count, which means append at the end. It reuses that control set only if its ItemSet is the same reference, and otherwise asks CreateControlSet for a new one. A trailing loop then removes stale sets from the end backwards, down to csCount. Both places read the count as ((c.ICollection)csl).Count. Writing csl.Count directly is easier to read and matches the cleanup of redundant casts happening in neighbouring layout files, for example the DataColumn and string casts being dropped there.

The one real risk is that the cast may not be redundant. If csl's declared type implements ICollection.Count explicitly, or if it has its own Count member that means something different or is ambiguous through several interfaces, then dropping the cast either breaks the build or quietly changes which count is used. Before committing, I still need to check how csl's type exposes Count. Whatever csl.Count resolves to must give the same value the ICollection view gives. I expect it does, probably through a collection base class. If it does not, I keep the cast rather than risk changing the append test or the removal bound.

The edge cases are the ones the comments already describe. When i equals csl.Count, the index is past the end, cs must be null, and a set is created and appended. The removal loop runs from csl.Count-1 down to csCount inclusive, so five sets and three records removes indexes 4 and then 3. With equal counts the removal loop does not run. With an empty control set list every item set triggers creation. None of these should change. Dropping the cast is only safe if each count read still yields the same value, including after Remove and after CreateControlSet, which can grow the list.

Tests should pin down the update behaviour rather than the formatting. Drive the update with more item sets than control sets, fewer, and equal, and check three things: the final count matches the item set count, existing control sets whose ItemSet is the same reference are reused, and stale ones are removed from the tail. A build with XML documentation output turned on, checked for well-formed comments, covers the comment side.